When no actor component is available, the code that builds the computer-name and login-state description crashes with a null reference. It should instead fall back to the "<unknown PC>" placeholder and an empty or default login-state text, so callers still get a usable description.

Right now the method reads actorCpt.State.Login.ComputerID to look up the ComputerCpt, and then reads actorCpt.LoginState. It never checks actorCpt first, so a null actor throws before the existing fallback can run. That fallback already covers an unknown computer: strComputerName starts as "<unknown PC>" and is only replaced when computerCpt is non-null. I want a missing actor to take the same path. So I only call FindCptByID when actorCpt is present, and otherwise leave computerCpt null.

For the login state, the enum alone has no "absent" value, so I make loginState a nullable ComputerLoginState that stays null with no actor. A null value matches none of the switch cases, so strLoginState probably keeps its string.Empty default. I still need to check whether the switch has a default branch that would act on null. If State or Login can be null on a real actor, that is a separate gap, and this change does not handle it. A test should call this path with a null actor and check that the result contains "<unknown PC>" and does not throw.